The device and file grids are filled through helpers that first create an empty typed row, then set its values, then add it to the table. I want each helper to create and add a fully populated row in one step, returning the same typed row, so the grids see rows that arrive complete, not blank first.

Today AddDeviceTableRow and AddFileTableRow call NewRow, cast the result to DeviceTableRow or FileTableRow, assign ItemArray with the arguments in column order, then call Rows.Add and return the row. So a detached row with default values exists before the real values go in. The DataRowCollection overload that takes a value array does the create-and-add itself. Because GetRowType returns the typed row class, the row it returns should probably still cast to DeviceTableRow or FileTableRow. I prefer that overload to keeping the manual NewRow and ItemArray sequence. It is one call, and the values probably go straight into the new record without an empty row and a separate edit in between.

The argument order has to stay the same as the old ItemArray order for both tables, including the trailing Data object and the Visible flag on file rows. The device-search test now opens the transport through MainPanel.OpenTransport, asserts the device grid starts empty, and then checks that searching lists four cameras with status and serial columns filled. That test should pin down that rows added this way appear correctly in the grid.